Attack Z-range checks are evaluated against the wrong actor. Right now a hit in depth depends on the target's physics depth instead of the attacker's. Attacks should reach targets standing within the attacker's physics depth, and large targets should still be able to widen this with their own depth.

Today `IsInAttackZRangeOf(Actor actor)` is called on the target with the attacker as argument, judging by the method name. It tests whether `actor.position.Z` falls within `position.Z + animationSet.physicsStartZ` up to `position.Z + animationSet.physicsEndZ`. That is the target's own animation set, so the attacker's depth never enters the check. A thin target facing a wide attacker can dodge hits it should take. A deep target gets its own depth applied even where the base behaviour is meant to be attacker-driven.

The fix flips the roles. I check this actor's Z against the attacker's position offset by `actor.animationSet.physicsStartZ` and `physicsEndZ`, keeping the inclusive lower bound and exclusive upper bound. Large targets override the virtual method to use their own depth, and the doc comment should say so. The overrides need a look to confirm they still read correctly against the corrected base. A test should pin down that the attacker's depth decides the hit, including the start boundary hitting and the end boundary missing.